Every UI extension that exposes sequence events builds them by hand, copying the same console and exception wiring. Each also has its own cleanup that rebuilds event keys from current state. If a control's size changes, such as the relay `Count`, older events can be left behind. Event registration and removal on re-establish and dispose should be handled once, consistently, for all controls.

Today `establishEvents` in the relay list calls `removeEvents` and then creates a `SOLNOTECChangeEvent` per relay, with `onConsole` and `onException` wired inline. The private `removeEvents` loops over the current `Count` and calls `SOLNOTECEvent.Remove` for the "OnEvent"/"OffEvent" keys, and `Dispose` calls it when `relayEvents` is set. Because removal recomputes keys from live state, a shrink in `Count` before re-establishing leaves the higher-index events registered. The toggle, enable/disable, DNAV, button list, HVAC, drop-down and pin code controls repeat the same pattern, with the same weakness wherever a count drives the keys.

I'd rather have the base class record each event it creates through `addEvent` / `addChangeEvent` and tear down exactly that recorded set in `removeEvents` and `Dispose`, than keep patching per-class loops. The base `removeEvents` and `Dispose` still need a look to confirm they behave this way. With that in place the per-class `Dispose` and `removeEvents` overrides can go. Where a control keeps its own collection, as the list and dictionary ones do, it clears that itself before rebuilding. A test should shrink `Count`, re-establish, and check that no stale relay events remain, and that `Dispose` removes them all.